When an alert is requested but no usable activity exists (none available, or it is finishing), the dialog is never shown, yet its text stays marked as pending. Later alerts with the same text are then silently dropped forever. The message should be showable again.

Right now the method bails out early if pendingMessages already contains the message, and otherwise adds it before scheduling the UI action. Removal only happens in the dialog's callback. When the scheduled action finds the activity null or IsFinishing, it skips Show, so no callback ever fires and the key lingers. From then on, every repeat of that exact text is swallowed, which is what the existing comment admits.

The fix belongs at the point where we decide not to show: an else branch on the activity check that calls TryRemove on pendingMessages, reusing the existing out variable value. I prefer this to dropping the dedupe or clearing the key up front, because keeping the key while a dialog is really on screen is what stops duplicate alerts. The comment needs updating to describe the new removal path. A test should pin down that after a show attempt with no activity, the same message is accepted and scheduled again, while a shown, unacknowledged message still blocks repeats.